Two functions in the kernel generator, BuildTreeKernelCode and generateIterateKernel, are harder to read than they should be. They compare booleans against local variables that are always true, such as a flag compared with `initial` and `useImages` compared with `device.ImageSupport`. They also compute each palette-related string into one temporary and then copy it into another name. This noise hides the simple decisions being made. I want these functions cleaned up so the conditions read directly and each generated string has one clearly named variable. The emitted OpenCL kernel text must stay exactly the same.

In BuildTreeKernelCode a local `flag` is set to true and compared as `initial == flag` to pick between the leaf template that loads the point and the other one. In generateIterateKernel a local `useImages` is set to true and compared against `device.ImageSupport` three times. Those three checks choose the palette read expression, the sampler or fallback `read_image` helper, and the palette kernel argument. Each choice is written into a temporary (`paletteValue`, `paletteSampler`, `paletteValue2`) and then copied into a second name (`readPaletteFunc`, `paletteSampler2`, `paletteArg`). Only the second name is used in the later regex replacements.

Nothing here is functionally wrong. Comparing a bool with true is the same as testing the bool, and the copies are plain aliases. The cost is readability. A reader has to check that `flag` and `useImages` are never reassigned, and has to track two names for each string. That matters in a function that builds kernel source, because there the real logic is which text gets emitted.

I plan the most direct rewrite. I drop `flag` and `useImages`, test `initial` and `device.ImageSupport` as they are, and assign straight into the variables the replacement calls use. `readPaletteFunc` and `paletteArg` keep their names. For the sampler I keep `paletteSampler` and point `paletteSamplerRX.Replace` at it rather than at `paletteSampler2`. I considered folding the three `ImageSupport` branches into a single if/else or into conditional expressions. I keep three separate if/else blocks, though, so each template string stays beside its own decision and the change stays small and easy to compare.

The edge cases are few. `device.ImageSupport` is probably a plain bool. I assume this from its use in the existing `==` comparison, but it is worth confirming it is not a nullable or a tri-state type where `== true` would behave differently from a direct test. The `initial` parameter is a plain bool, so that case is trivial. I also need to make sure no other part of generateIterateKernel or BuildTreeKernelCode refers to `flag`, `useImages`, `paletteValue`, `paletteValue2` or `paletteSampler2` before I delete them. From the replacement section, only `readPaletteFunc`, `paletteSampler2` and `paletteArg` feed the output.

Nothing outside these two functions should have to change. The signatures stay as they are, and the regexes and template strings are untouched. Any callers and any recursive calls into BuildTreeKernelCode keep working unchanged.

A test should pin the generated kernel text. Running generateIterateKernel with one device that reports image support and one that does not should give the same strings as before. The image case should use `read_imagef` with `paletteSampler` and a `read_only image2d_t palette` argument. The buffer case should use the `read_image` helper with a `global float* palette` argument. For BuildTreeKernelCode, calling it with `initial` true and false on a leaf should select the `loadPoint` template only when `initial` is true.